Walls that stand between the camera and the player should fade out while the player is behind them, and come back fully solid the moment the player leaves. Today this is unreliable. A wall left mid-fade can stay part see-through, and a wall piece that starts with a transparent look is never made whole. Every piece of a wall should fade together, on the transparent shader, down to a fixed floor. On leaving, each piece should return at once to full opacity and its normal shader. A stray fade must never carry on after the player has gone.

The fade is split across two components. The trigger is an `ObjectFadeCheck` on a collider, and it lists the `ObjectTransparency` scripts it drives in `transparencyScripts`. Each `ObjectTransparency` holds its renderers in `placeObjectsHere`, names the solid and see-through shaders in `mainShaderPath` and `secondShaderPath`, and points back to its trigger through `fadeCheckScript`. I still need to read how the two actually hand off state. My guess is that the fade runs as an ongoing per-frame or coroutine step. If so, nothing cancels it when the player leaves, and it probably finishes its descent after exit. Nothing forces a piece back to the main shader and full alpha at start either, which would explain walls that begin see-through staying that way.

The fix I want is about ownership of state. When the player tagged "Player" enters, every piece switches to the second shader and alpha drops steadily to a floor of 0.3. When the player exits, the reset happens right away: alpha goes to 1 and the main shader goes back on, in the same call, with no gradual return. Any fade still running is stopped so it cannot override that reset on the next frame. On start, each piece is normalised to the main shader at full alpha, whatever its material looked like. I prefer an instant restore over easing back in, because an instant restore removes the ordering race between a running fade and the exit handler entirely.

The edge cases are exiting before the floor is reached, and a wall with several pieces where the pieces might drift apart. The floor must clamp rather than overshoot. Any other scenes or prefabs that wire these components by hand probably need their fields checked against the contract the tests set up.

The tests should build a wall from bare objects, run the host, and drive the trigger through `SendMessage` with the player's collider. They should pin down these things. Alpha stays at 1 before any trigger. After 0.75 seconds inside, alpha is near 0.65, within one decimal place. After another second it sits at 0.3 on "Transparent/Diffuse". Exit restores 1 and "Diffuse" at once. A piece that starts transparent at 0.3 alpha is whole after startup. Leaving partway through the fade, then running 1.5 seconds more, still leaves the piece fully opaque.